In ActionButtons, the dependency property field for TradeActionType is still called BinaryActionTypeProperty, but the property it registers is named "TradeActionType". The field name should match the property it backs. That keeps the WPF convention and makes the code easier to follow and less confusing for anyone binding to it.

In ActionButtons, the static field BinaryActionTypeProperty registers a dependency property named "TradeActionType" of type TradeActionType, with no metadata or callback. The CLR wrapper TradeActionType reads and writes it through GetValue and SetValue. WPF expects the field to be named after the registered name plus "Property". The mismatch is probably left over from an older name and makes the code misleading. I am renaming the field to TradeActionTypeProperty and updating the getter and setter. The registered name stays "TradeActionType", so XAML bindings that use that name keep working.

ActionButton has the same mismatch, so I am renaming its field the same way. Its callback Target becomes OnTradeActionTypeChanged, and its comment about the name difference goes away. The field is public, so any C# code that references BinaryActionTypeProperty directly needs a search and an update. A test should confirm that the property still registers as "TradeActionType" and that setting it through the wrapper round-trips the value.